Copying a clinic service misbehaves in two ways. The diagnostic rows created for the copy are tied to the original service, not to the new one. As a result the copy shows no diagnostics, and the original picks up duplicates. The copy also inherits the source service's CONNEX_SERVICE value, which it should not carry over. After a copy, the new service should own its own set of diagnostics, matching the source's. The original's diagnostics should stay untouched. The copy should start without the source's connex setting. Otherwise users get wrong diagnostic data on both services.

The copy routine calls AddNew on serviceBindingSource and moves to the last position to get the new ClinicServicesRow. It then fills it field by field from the source row. The source ID is saved in oldColId. After the try/finally, it loops over the source's children in the ClinicServices_PidServicesDiagnostics relation. For each one it adds a diagnostic row through bindingSourceDiagnostics and sets PID_SERVICE_ID to oldColId. That value is the source service's ID. So every copied diagnostic hangs off the original service, and the new service gets none. That is the cause of the bug.

The fix is to keep the copy's ID next to the source's. I'll declare newColId next to oldColId, before the try, so it is in scope for the loop later. I'll set it from newRow.ID right after newRow is resolved, then stamp the diagnostic rows with it. The ID is probably assigned by the table when AddNew creates the row, so reading it at that point should give the value the copy keeps. If it is a temporary auto-increment value, it still needs a check that the relation cascades the real key on save. I leave oldColId in place because the comment says the list rows are stamped with it. Whether that is right for the list rows is a separate question that still needs a look. I'll update the comment to say which ID goes where. I'll also stop assigning CONNEX_SERVICE to the new row, so the copy keeps whatever default the new row gets.

A test should copy a service that has several diagnostics, including a presumptive one. It should check that the copy now has the same number of diagnostics with matching DIAGNOSTIC_ID and IS_PRESUMTIVE values. It should check that the original's diagnostic count is unchanged, and that the copy's CONNEX_SERVICE is not taken from the source.